The firmware update form's code is cluttered with redundant syntax that makes it harder to read and review. Expressions are wrapped in parentheses that do no work: around whole right-hand sides, around single arguments, around the conditions of if statements, and around literals or variables before a method call. There is also an int conversion of a value that is already an int. A maintainer wants this noise cleaned out so the progress-bar setup, port selection, frame building and version text are easier to follow. Behaviour must stay exactly as it is.

This form has several places where the code is wrapped in more syntax than it needs. NowCounter.Maximum is set to the record count times 16 plus 100, with the whole expression in parentheses. The port-scan condition over strListPorts_BootAfter and strListPorts_DataClearBefore has an extra pair around the whole test, and the test for the last port has a doubled pair around the array element. The string.Format calls that build num and WriteReq_Count_txt put parentheses around arguments such as connectNo + 1 and 2 * (Address_no + 1). The version label text is a concatenation wrapped twice. DataOK_txt.Length goes through Convert.ToInt32 even though Length is already an int. There are also literals and variables in parentheses before ToString, namely (21) and (checkSum).

None of this is a bug. It is noise, and it makes the frame-building and version-display code harder to scan when someone is checking the byte counts and formats that really matter. I want each of these expressions to read as plainly as the language allows.

My approach is to remove only the parentheses that do nothing, and to keep every pair that changes the result. In 2 * (Address_no + 1) the inner pair must stay, because it makes the addition happen before the multiply. In the Maximum expression, multiplication already binds tighter than addition, so Hex.HexData.Count * 16 + 100 gives the same value. For the version strings, the old inner group began with the ConvHexToInt result, and string concatenation is left-associative, so the "V" prefix and that value join the same way with or without the group. The other option would be a larger rewrite, such as pulling the repeated version formatting into a helper or replacing == false and == true with ! or bare booleans. I'm not doing that here, so the edit stays purely mechanical and easy to check against the current behaviour.

Some edge cases need care. 21.ToString("X2") is valid C#, because an integer literal can take member access, and it still gives "15". checkSum.ToString("X2") is unchanged in meaning, and the mask with 0xFF just above it still keeps the result to two characters. Dropping Convert.ToInt32 on an int is a no-op. The == true and == false comparisons stay as they are, so the port logic reads the same. The Japanese comments and the trailing comment on the version line stay in place.

Nothing outside this file should need to change, since no signatures or member names are touched. I will still run a full build to confirm that the literal member access and the reworked conditions compile cleanly.

For tests, the things to pin down are the values these expressions produce, not the syntax. These are the progress maximum for a given number of hex records, and the "0001"/"02" style outputs of num and WriteReq_Count_txt for connectNo 0 and for several values of Address_no. They also include the full-block Data_No of "15", the checksum string for values near 0xFF, and the version label for inputs like "0305" and "010A", which should give V3.05 and V1.10 as the existing comment describes. If there are existing tests for the version formatting or frame construction, they should pass without any change.